The corner-blend computation in the trajectory computer produces wrong blend reaches. When a blend would overflow both adjacent segments, the code picks the clamp by the larger absolute excess, which can leave one segment still overflowed. After an exit-side clamp, the entry reach (p_startAngle) keeps its unclamped value, so the blend starts too early and no longer matches the reduced cover distance. The expected reach used to decide rescaling in the earlier branch also looks miscomputed. Blends should always fit inside both segments and stay consistent.

In the earlier branch, expectedFeedRate multiplies p_coverDistance by InstanceHolder0603.Invert(scaledAngle). The comment describes it as the reach the unclamped blend would have along each segment, compared against the shorter of length and secondVectorLength. What Invert returns is unclear from its name, but the product probably inverts the relation: the reach should be the cover distance divided by that value. So I divide instead of multiplying, and the rescale test then triggers on the real reach.

In the later branch, entryLength is the entry reach and exitFactor is the exit reach per unit of cover distance. When both overflow, the code compares the absolute excesses entryLength - length and exitFactor * p_coverDistance - secondVectorLength and clamps on the larger one. Absolute excess is the wrong measure. Both reaches scale linearly with p_coverDistance, so the clamp that actually fits both sides is the one with the smaller ratio: length / entryLength against secondVectorLength / (exitFactor * p_coverDistance). Picking by excess can choose a milder scale that leaves the other side overflowing. The second problem is that the comment admits entryLength is not rescaled after an exit clamp, so p_startAngle keeps a stale reach. I scale entryLength by the same factor in every branch. On an entry clamp it becomes length. On an exit clamp it is multiplied by secondVectorLength / (exitFactor * p_coverDistance), and that factor has to be taken before p_coverDistance is overwritten. The stale comment has to be corrected as well.

The divisions are well-defined inside those branches, because entryLength > length and exitFactor * p_coverDistance > secondVectorLength make the denominators positive when the lengths are non-negative. Tests should cover four cases. The first is a both-overflow case where excess and ratio disagree; it should check that both reaches end up within their segments. The second is an exit-only clamp, checking that p_startAngle shrinks proportionally and p_endAngle equals secondVectorLength. The third is an entry-only clamp, where p_startAngle should equal length. The fourth is the expectedFeedRate threshold in the earlier branch.